Saving profile selections fails for a signed-in customer who has no customer profile. UpdateProfile assumes a profile exists and breaks when it does not. For such a customer the save should simply do nothing. It should not error out.

Today UpdateProfile checks only that CurrentUser is not null. The existing comment says the handler is wired only when CurrentUser is set, so that check guards direct calls. The comment also admits that CustomerProfile is still assumed non-null further down. A user who is signed in but has no profile gets past the guard, and the later code that reaches into CustomerProfile probably throws a null reference. I'm widening the guard to also require this.CurrentUser.CustomerProfile != null. That skips the whole body, including collecting the selected values and building the attribute list, since there is nowhere to store them.

I could instead create a profile on the fly. That is a bigger behavioural decision, and nothing in this method suggests it is wanted, so skipping is the narrower fix. I'll reword the comment so it no longer claims the assumption. A test should call UpdateProfile for a user with a null CustomerProfile and check that no exception is raised and nothing is saved. It should also confirm that a user with a profile still saves as before.